When a new GPS flight plan comes in, the map pane takes it as its current plan but draws nothing. There is no route line, no waypoint markers, and the view does not move to the route. Pilots need the map to follow the active plan. It should show the route through its waypoints and markers on the fixes, and zoom onto the plan whenever the plan changes.

Right now GPSFlightPlanChanged in ucMap only calls RefreshFlightPlan with a non-null plan. A comment there says the overlays were meant to be drawn by UpdateStatusOnNewGPSFlightPlan, which is left out of the build, so nothing ever gets drawn. The plan overlay also has the literal id "Center Routes". The zoom logic (ZoomOnCurrentFlightPlan and btnCenterRte) looks overlays up by name, so the id should become the shared constant gOverlays_FlightPlanOvl. That way the drawing and the zoom agree on one name.

RefreshFlightPlan probably selects the current plan from the bsFlightPlan list, so the new plan has to be added to that binding source first, and only if it isn't already there. The load worker also raises this event from a background thread. So the add goes through UIBindingSourceAction, and the drawing goes through UIAction on the control rather than being called directly. OnGPSFlightPlanChanged is still raised after that.

The test should open a ucMap in a form and wait until the load worker has created its overlays. Then it raises gOnGPSFlightPlanChanged with the bay plan, where the last leg's Via is set to an airway. It checks that the flight-plan overlay has one route with three points and a marker only on KSJC, the waypoint reached by the airway, and that the zoom has reached at least 9.